The antialiasing renderer carries many extra render methods alongside the real Render path. They mirror its acquire, blit, bind, blit, release shape, but they open and close profiler samples under unrelated names, and some pick the wrong shader pass (for example, two or three blits that all select BlendWeights). Nothing should depend on them, yet they are compiled into every build. They make the class hard to read and easy to call by mistake. The type should compile only the real render path and its support queries, with behaviour otherwise unchanged.

The class has one render method that matters: Render builds the three-stage chain from context.source to the destination and wraps it in the "SubpixelMorphologicalAntialiasing" profiler sample. Around it sit about ten near-copies. Their doc comments say they match Render in structure, and each ends by releasing ShaderIDs.SMAA_Flop and closing a sample with an unrelated label such as "2DxFX/Standard/GoldFX", "_RampsTex", "Sprites/Default", "UTF-8" or a single space. Some differ from Render in ways that would give wrong output if they ran. One has all three blits on the BlendWeights pass. Another has its first two blits both on BlendWeights. Spread between them are several small support queries that only read RuntimeUtilities.isSinglePassStereoEnabled, either comparing it to an expected value or negating it.

The trouble is that these copies are live code. They compile, they show up in the type's members, and anyone browsing the file has to work out which method is real before trusting any of them. A profiler capture that showed one of those sample names would send someone looking in the wrong place. They add nothing to what the effect does.

I plan to fence each of these method bodies, doc comment included, behind a conditional compilation symbol that the build probably does not define, so they drop out of normal compilation. I am not deleting them outright or marking them obsolete. The text stays in place for anyone who wants to compare against Render, and the edit is mechanical and easy to review. It also matches how the related changes in other files handle their extra members. Render and every support query stay outside the fences, so what actually runs is unchanged.

The main risk is a caller. If anything in the project calls one of these methods, it will stop compiling once the symbol is undefined. Before I finish I need to search for references to each fenced method. Some may also be overrides of base members that are changing at the same time, so the base and derived sides have to stay consistent. Each fence has to sit outside the doc comment and after the closing brace, so no stray brace or summary tag is left behind. One of the methods closes with a tab-indented brace, and the fence still needs to land after it. The conditional blocks must not cut into the support queries that sit right next to them.

Nothing else in this file needs to change. The shared temporaries, the shader IDs and the pass selection inside Render stay as they are. If the build ever defines the symbol, the methods come back exactly as written, which is acceptable but not intended.

A test should pin down three things with the symbol undefined. First, the type compiles. Second, Render still records its three stages from context.source to the destination inside a single "SubpixelMorphologicalAntialiasing" sample. Third, SMAA_Flop is released only after the last blit that reads it. The support queries should still return true exactly when single-pass stereo is off, or equal the expected value in the comparing variants. A reflection check could also confirm that none of the fenced method names remain on the type.